Several handlers in the PDA screens hold values in single-use local variables before passing them on. Examples are szCode when trimming a scanned item number longer than 15 characters, the two unit codes cut from cf.data_no for label23 and label2, and the copy of szItemNo that is split on '-'. These locals add noise and make the flow harder to follow. The wanted outcome is the same behaviour with less clutter, kept consistent with similar cleanup across the other forms.

In the item-number handler, szCode gets the result of Common.SubString on txt_ItemNo.Text and is assigned straight back to the text box. It is never read again. iUnitCode1 and iUnitCode2 each take a four-character slice of cf.data_no, at offsets 4 and 8, only to be passed once to GetUnitName. In the item-code adjustment, szTemp1 is a plain alias of szItemNo that exists only to call Split('-'). None of these names carries meaning the expression does not already have, so I inline each one at its single use.

Behaviour has to stay identical. The SubString call still runs only when the text is longer than 15 characters, and its arguments are unchanged. The unit offsets and lengths stay 4,4 and 8,4, and label23 still gets the first slice while label2 gets the second. szTemp1 is a copy of a string reference, and Split does not change szItemNo, so splitting szItemNo directly gives the same ItemArr. I keep the ItemArr declaration and the GetUpperBound check as they are. The other forms and the common helper get the same treatment for their temp, num, length and result locals, so this file should match them. A test should scan a code longer than 15 characters and check the trimmed text and the two unit labels. It should also pass item numbers with and without '-' and check that szOdNo comes out as before.